Every door we compute comes out as DIN right unless its hand points exactly opposite its facing, in which case it gets no DIN. A mirrored door, whose hand turns left of its facing, is still reported as right. Doors hung left need to come out as DIN left so the door quantities and schedules show the correct handing.

The DIN lookup projects FacingOrientation and HandOrientation onto the plan and takes facing.AngleTo(hand). If BrxUtilDb.compare says that angle equals pi, it returns the none value. Every other angle returns WDODoorDIN.kRight. The angle turns counter-clockwise from the facing to the hand. A door as placed has its hand a quarter turn right of its facing, which is 3pi/2. A mirrored door has its hand flipped to the left, which is pi/2. Both go through the same branch, so the handing is lost. I only need the result of the compare I already make against pi. kEquals stays none, kSmaller (an angle below pi, so the hand is left of the facing) becomes kLeft, and anything above pi stays kRight. I use that single compare and do not add a second test near pi/2 or 3pi/2, so angles that are not exact quarter turns still land on a side. The pi case and its none result stay unchanged. The comment there needs rewriting to state the direction convention.

The test adds a second instance, 402, of symbol 301 to the model and flips its HandOrientation with Negate, since the host has no mirror operation. It runs ComputeCmd and reads kDIN from each door in BuildingData.Doors, keyed by element id and sorted. It checks that 400 stays kRight and 402 is kLeft, so the fix does not just swap one fixed answer for another.